The QbExportInvGroup model holds only its Id, so code cannot read or set which inventory group an export row belongs to. Expose that inventory group id on the model, as several other models are getting, so QuickBooks export data can be tied to or filtered by inventory group.

Today QbExportInvGroupDataRow declares a single column, IdEntityColumn, which is registered for the QbExportInvGroup type as "Id" of type long with the two true flags. It has a matching Id property that goes through GetColumnValue and SetColumnValue. Given the class name, the missing piece is the inventory group reference itself. The same InvGroupId column is being added to PriceChangeAudit, WorkOrderPrintSetting, viewProductOnOrderQty and several proc models, so this model should follow the same convention rather than take a one-off shape.

I'll declare an InvGroupId EntityColumn of type long without the extra flags, so it is a plain data column and not a key. I'll expose it through a virtual long property, matching the accessor pattern Id already uses. Choosing long rather than long? means the value can't be null. That only holds if the underlying table or procedure output really has a non-nullable InvGroupId, and that still needs a look, along with any mapping or schema changes elsewhere. A test should load a row and check that InvGroupId round-trips through the getter and setter.